In SO_AddMustDropNum, the method that queues forced gem drops uses vague local names, element2 and num, for the chosen element and the race-gem array index. That makes the drop logic hard to read and review. The wanted outcome is clearer, self-describing local names, with exactly the same behaviour: same element roll and same array indices and increments.

The method sets _droppedThisTurn, then picks an element. It uses _element, or rolls RandLib.Range(1, 7, 4) when _element is -1. When _race is -1, it adds _num to mustDropNumOfLv1 or mustDropNumOfLv2 at that element, depending on _lv2. Otherwise it computes element + _race * 7 and adds _num to the matching WithRaceGem array. The variable element2 suggests a second element where there is only one, and num is easy to confuse with the _num field being added.

I'm only renaming: element2 becomes dropElement, and num becomes raceGemIndex. Restructuring the branches or pulling the index math into a helper would widen the change for no gain, so I'm not doing that. The existing comment about 7 slots per race still fits. The locals are scoped to this method, so nothing else needs to change. The new names must not collide with fields; _element and _num keep their underscore prefix, so they stay distinct. A test, if wanted, would check that each branch still increments the same array slot as before, including the race-offset index.